The engines code no longer builds against the current data-access and core types. It still refers to enum members that have been renamed or consolidated: the parameter data types for text and integers, the output direction for stored-procedure parameters, the IN filter operator, and the initial state given to a newly composed e-mail. The calls need to use the current names while behaving exactly as before: counters are still fetched, templates and attachments are still read, recents are still tracked, and new mails still start in the state that means "queued, not yet sent". Until this is fixed, nothing that depends on this project can ship.

This engine builds DataParameter objects in many places. The counter lookup passes @TableName and an output @RetValue to SYSGetNextCounter. The mail path reads the template row, the mail settings for the mail type, and the template and DMS attachments. The user-recents helpers look up and record SysUserRecents rows. Across these it uses DataType.Text, DataType.Integer, StoredProcedureDirection.OutPut and Operator.IN. A new EMailEntity is also seeded with EMailState.Disponibile. Those member names are what stop it compiling now. Other code in the solution already uses DataType.String and DataType.Int, which suggests the shared enums have been narrowed to a single naming scheme and the old aliases are gone.

The fix is to rename these references and change nothing else. Text becomes String, Integer becomes Int, OutPut becomes Output and IN becomes In. For the mail state, Waiting is the member that matches what Disponibile meant for a freshly created mail: it is queued and available for the sending service to pick up. I want to confirm that the mail service polls for that same value. If it filters on a number stored in the database, the underlying integer also has to match, or queued mails will sit there forever. The same thought applies to the other renamed enums. Anything persisted or compared by value should keep its ordinal.

I could add compatibility aliases back to the enums so this file keeps compiling as it is. That would undo the cleanup and leave two names for one meaning. The other changes in the solution take the same direct route: they rename callers and replace short Core.X references with fully qualified names. So I follow that pattern and do not reintroduce the old names.

A few details need care. The counter read depends on ps[1] being @RetValue, which follows only from the order of the Add calls. I keep that order, and the existing comment stays true. The CodGroup parameter is appended to the same collection as IdTemplate, so the generated WHERE still filters on both. Switching to Operator.In must not change how the list from GetUserGroups() is expanded into placeholders. It is also unclear whether String and the old Text map to the same provider type, for example a bounded string versus a long text type. I should check that in the parameter-building code. If they differ, comparisons on UserName, Item and PkValue could behave differently, or lose index use.

Beyond this file, every other caller of these enums has to be updated in the same pass or the solution still won't build. That includes the app-config DAL, core login and session code, and the free-document engine. The session code also swaps UserSessionState.Idle for Suspended, and the app-config DAL swaps a DateTime parameter type for Date. Both deserve a glance to confirm no time component is lost, but that belongs to their own files. After building I'll search the solution for any remaining uses of the old member names, including in string-based reflection or configuration.

Tests should pin down four things. Getting the next counter still returns the value written to @RetValue, not the table name. A newly composed mail has EmailState set to Waiting and is picked up by the sending service. Template attachments are limited to documents whose security allows one of the user's groups. The recents query still returns a user's entries for an item, newest first, matching on exact user and item strings.